Winter misbehaves in two ways. When she slides on the ground faster than her walk speed, pressing the opposite direction does not slow her down. After she is re-enabled while facing left, walking right leaves her sprite facing the wrong way. Both should respond correctly.

In the grounded branch, speed only changes by pressedKey * deltaTime * acceleration while |speed| ≤ speedX. Once she slides past speedX, the whole update is skipped, even when the key points the other way, so reverse input is ignored until something else bleeds the speed off. I'll also let the update run when speed and pressedKey have opposite signs. That keeps the cap on pushing further in the current direction but always allows braking. I'm extending the existing condition instead of removing the cap, because the one-step overshoot past speedX is intended and stays as it is. The comment should say the step can always go against the current direction. A test should slide right, hold left for two frames, and expect velocity to drop by more than 0.5.

EnablePlayer hard-codes facingRight = true. If her localScale.x is negative, the flag contradicts the sprite, and WalkRight probably skips the flip. Deriving the flag from the sign of localScale.x keeps them consistent. A test should call EnablePlayer and then WalkRight, and expect localScale.x to be 0.3.